The XML export plugin does not work cleanly behind the plugin interface ISAFImportExportNET. Its Mode, ImportData and ImportFileMask members are plain public members that are not tied to the interface. Code that reaches the exporter through the interface therefore does not get the exporter's real Mode. The file-mask strings it looks up for Packed, REV and normal modes probably no longer match the names in the shared string table. The exporter should build, satisfy the interface through its existing members, and show the right file mask for each mode.

Right now XMLExport keeps its mode in mMode behind a public Mode property. The setter updates the "Filemask" parameter whenever the mode changes: Packed gets one mask, REV another, and anything else the normal mask. The same three-way choice appears again in the option-setting routine near the end of the class and in Init. ImportData returns Nothing and ImportFileMask returns an empty string, which makes sense for an export-only plugin. None of these members carries an Implements clause, so they are not bound to ISAFImportExportNET.

The string lookups use str_XMLxPackedFilterMask, str_XMLxReversedFilterMask and str_XMLxNormalFilterMask. The importer and the ADO proxy are also being moved onto other safStrings names at the same time. So my reading is that the resource table now provides strZipFileMask, strXMLFileMaskREV and strXMLFileMask, and that the old names probably no longer resolve. I'll switch all three call sites (the Mode setter, the option routine and Init) to the new names so the Packed, REV and normal branches stay consistent. The normal branch in the option routine keeps passing safProgID as the substitution arguments. The other two branches keep passing empty strings.

For the interface I'm adding Implements clauses to the existing public Mode, ImportData and ImportFileMask. I'm not adding separate private interface members. XMLImport shows why that matters. It had a private auto-property, Mode1, that implemented ISAFImportExportNET.Mode while its public Mode held the real value. Anyone going through the interface saw a value that setting the public Mode never changed. That is exactly the bug I don't want here, so XMLImport is also being moved to implement Mode on its public property. Binding the public members directly means there is one source of truth, and the filemask side effect in the Mode setter runs no matter how the mode is set.

There are a few edge cases. Mode values other than "Packed" and "REV" fall through to the normal mask, and that stays as it is. Init's comment notes that the "Mode" parameter always starts as "Normal" regardless of the constructor's mode. I'm not changing that behaviour. The option routine and Init write the normal mask under the key "FileMask" while the other branches use "Filemask". I'm leaving those keys alone, but I still need to check how ParamsValue compares keys. The other interface members this class implements, and the matching interface declarations, also need a look so the signatures line up exactly.

A test should create an XMLExport and set Mode to "Packed", "REV" and something else in turn. After each change it should read the file mask back, both through the class and through an ISAFImportExportNET reference. The Mode read through the interface should equal the value set on the class. Through the interface, ImportData should return Nothing and ImportFileMask should return an empty string.